The hold screen's resource row code is hard to read and carries naming noise. A cached caption field is called `_buyString` but holds the explore caption. Locals are misspelled (`supossedAmount`) or misleading (`dayLackAmount` is really a per-second production rate). Casts and wrappers that add nothing clutter the sell and license-purchase calls. Some values go into a temporary only to be returned on the next line. Please tidy this so the names say what the values are and the calls read plainly. Nothing the player sees should change.

The row code works but misleads whoever reads it next. `ExploreString` lazily caches the upper-cased localized text for `exploreKey`, yet the backing field is `_buyString`. That name is easy to mix up with `_buyRemainingString` and suggests the wrong caption. In `UpdateFill` and `CalculateSupposedAmount`, "supposed" is misspelled throughout. `dayLackAmount` is `level.TotalResourcePerSecond * timeRatio`, which is a scaled production rate, not an amount and not per day. I want the names to match the meaning: `_exploreString`, `supposedAmount`, and `levelProductionSpeed` for that rate. I also need to update the comment that mentions it, which says a zero level rate makes the value zero.

The second kind of noise is ceremony. The sell-button check compares `price >= (CurrencyAmount)1` twice. `timeRatio` casts `ExtractionSpeedParam.Value` to `ResourceAmount` explicitly. The `SellResource` callbacks and `BuyLicenseBySoftCurrency`/`BuyLicenseByHardCurrency` wrap their lambda or method group in `new Block(...)`. I plan to write these in their natural form: `price >= 1`, the bare value, and the lambda or `UpdateLicenseInfo` passed directly.

Dropping the casts and wrappers is only correct if the types already allow it. Before I commit, I need to check three things. First, `CurrencyAmount` probably has an implicit conversion from an integer literal, or a comparison operator that accepts one. Second, `ExtractionSpeedParam.Value` probably converts implicitly to `ResourceAmount`. Third, I have to confirm how those storage and licensor methods accept a plain delegate: an implicit conversion into `Block` or an overload. Overload resolution must land on the same behavior as before; if no such path exists, these spots stay as they are. The threshold comment on the sell buttons still describes the rule correctly: at a price of 0.75 both buttons stay unpressable. The literal comparison must keep that meaning, including exactly 1 being pressable.

I also want to fold trivial temporaries into their use. `CalculateSupposedAmount` stores the final sum in a local and returns it; I can return the expression directly. `CalculateMarkPercentage` assigns, clamps with `Mathf.Max(..., 0f)`, then returns; one clamped expression says the same. `foregroundValue` exists only to be passed to `foreground.SetActive`, so I can pass the condition inline. I considered going further, such as restructuring the supposed-amount math or the division when the level rate is zero. That would change behavior and is a separate question from readability, so I am leaving the arithmetic and evaluation order as they are. The lazy caching of captions is not touched here either.

The other edits in this sweep follow the same spirit. They rename `closedEffect` to `closestEffect`, `artifacts` to `artifact`, and `glowPending` to `glow` in the effect view. They inline temporaries in the effect-name helpers and drop a `(ResourceAmount)0` cast in the offline statistic view. I should keep renames consistent within each file and make sure no serialized field names change. The ones I touch here are a static field and locals, so Unity serialization should be unaffected.

Since nothing should change observably, tests should pin current behavior. At a price just below 1 both sell buttons stay unpressable, and at exactly 1 they become pressable. The explore caption resolves to the upper-cased localized string. Sell and partial-sale completion callbacks still invoke `OnSellCompleted` with the right flag. Buying a license by soft or hard currency still triggers `UpdateLicenseInfo`. The fill fraction and mark percentages match before and after, with negative mark ratios still clamped to zero.